In the exported Excel sheets, the italic "Ngày … Tháng … Năm …" date line is missing. The text is written into a cell that sits inside the A:H merge, and that cell is not its top-left one. The date should show, right-aligned, across the merged row.

Today the date string is built from the day, month and year parts and written to column D of the row (sheet.Cells[row, 4]). The code then merges A to H, sets italic and sets alignment 4. When Excel merges a range it keeps only the top-left cell's value, so the text in D is dropped or hidden and the row shows whatever A holds, which is probably nothing. The old comment already said Excel shows the value at the merge's top-left cell A, yet the text was still put in D. The fix is to write the text into column 1 so it lands in the merge's anchor cell. I keep the merge and its formatting as they are.

Putting the text first and merging after is fine, because A's content survives the merge. I also can't narrow the merge to start at D, because that would change the layout. The same mistake appears in the sibling layouts. One writes to column B under an A:F merge, and WriteDateRow writes to column D. Those need the same move to column A, plus updated comments. A check should open the exported sheet and confirm that the merged cell A holds the date text and that it stays italic and right-aligned.